The time-event handler collection is still built on the older non-generic delegate collection and combiner, while the threading code around it is moving to a typed handler collection with plain add/remove semantics. As long as it stays on the old base, it keeps its own copy of the thread-marshalling wrapper state and uses a different vocabulary from the rest of the library. I want it on the shared typed infrastructure. The public AddHandler and RemoveHandler methods must keep their names, and handlers must still run on the right thread, synchronously or asynchronously as configured.

Right now AbsTimeEventHandlerCollection derives from DelegateCollection and takes a DelegateCombiner. AddHandler forwards to the base AddHandler(d, true), RemoveHandler calls RemoveAll, and AddHandlerChecked calls the base RemoveHandler(d, true). The nested AbsTimeEventWrapper keeps its own state. _encapDelegate holds a Dispatch delegate created in the constructor, _target is the ISynchronizeInvoke-style marshalling target, _allowAsync picks BeginInvoke or Invoke, and _cached is the combined handler list. When _target is non-null and InvokeRequired is true, Dispatch re-posts _encapDelegate, so it runs again on the target's thread and takes the other branch. That branch invokes the cached delegate, or drops the event if it is null.

The other threading code is switching from OnWorkerStarting/OnWorkerFinished to a plain Add/Remove on its collections, so this class should follow the same shape. I'll derive from EventHandlerCollection<AbsTimeEventArgs> and take an AbsTimeEventDispatcher in the internal constructor. AddHandler becomes Add(d, true), and both removal paths go through Remove. I'm not changing AddHandlerChecked beyond that rename and dropping its second, true argument. Its current behaviour doesn't match its name, and that needs a separate look rather than being folded into this move.

The wrapper's private fields are probably members of the generic base wrapper now, so Dispatch should use InternalHandler, SyncInvoke, Asynchronous and DestHandler in place of its own copies. I'm keeping the control flow in Dispatch exactly as it is: the null check plus InvokeRequired, the async/sync split, re-posting the internal handler, and silently dropping the event when no handler is attached. I'm not rewriting Dispatch against the typed base, because the marshalling logic is fine and only the storage is moving.

One risk is in removal. RemoveHandler used RemoveAll, and I need to check whether the base Remove drops every occurrence of a multiply-added delegate or only one; callers may rely on the former. I also need to find every place that constructs this collection with a DelegateCombiner. Tests should cover three things: a handler added twice and removed once, raising the event with no handlers, and raising it from a foreign thread with Asynchronous both true and false, confirming that the handler runs on the target thread and that only the synchronous path blocks the raiser.